In the J22 battle, every fallen enemy currently drops a medal, so the result always lists four medals and no items, even when an enemy's drop is meant to be an item. Enemies whose drop is an item should put that item into the treasure counter and into battleResult.itemIds, leaving only the real medal drops in medalIds and in the medal_ids sent to battles/success.

Today the drop logic treats every defeated enemy's drop as a medal. For quest 303 the test expects medalIds of 4, 4, 4, 5 sorted, an empty itemIds, and the same four medals in medal_ids on the battles/success request. Some of those drops are meant to be items, so the code probably ignores a drop-type field on the enemy or drop data and always appends to medalIds. I plan to branch on that type at the point where a drop is recorded. Medal drops go to medalIds and item drops go to itemIds, and both still raise the treasure counter. The counter should still read "2" after the first wave's two slimes, so items count toward it as well.

Other code probably changes too, possibly the fixture data so that two enemies drop item 3. It is also worth checking whether the success request sends item ids under a separate key. The test should pin down medalIds as 4, 5 and itemIds as 3, 3. It should also check that the sent medal_ids hold only 4, 5, that the counter behaviour does not change, and that no errors are logged.